Disposing the WMS client event helper tears down its COM event connection by invoking `Finalize` through reflection. That is fragile and hard to follow. Dispose should unadvise every remaining sink, release the connection point, and be safe to call more than once. The same holds for the sibling event helpers.

Today `Dispose` looks up `Finalize` on `typeof(object)` with non-public instance binding and invokes it on `this`. Virtual dispatch then presumably runs this class's finalizer, and `System.GC.SuppressFinalize` follows. That makes correctness depend on reflection semantics and on whatever the finalizer body happens to do, which still needs a look. A reader cannot see from `Dispose` what it actually releases. I'd rather write the teardown directly. Under `Monitor.Enter(this)`, if `m_ConnectionPoint` is non-null, I unadvise each `IWMSClientEvents_SinkHelper` in `m_aEventSinkHelpers` by its `m_dwCookie`. Then I release the connection point with `Marshal.ReleaseComObject` and null both fields. `Monitor.Exit` goes in a `finally`, and `SuppressFinalize` comes last. The trailing `return;` goes too.

The null check makes a second `Dispose` a no-op. Taking the lock on `this` probably matches how handlers are added and removed. The other event helpers get the same body with their own sink-helper types. A test should check three things: each cookie is unadvised once, a repeated `Dispose` does not throw, and the connection point is released.